The OData count does not report the source's real total. It counts whatever entries come back from the query, and any error is silently swallowed. The count should be the server's own total for both v4 and v3 services, and a failure should be logged.

Right now ExecuteCount calls FindEntriesAsync on query + CountUri and sets CountValue to the number of entries it gets back. With a /$count suffix the server replies with a bare number, not a feed, so enumerating entries is wrong. With the v3 $inlinecount option the total arrives as a feed annotation, but the code ignores it and counts only the page it received. That undercounts once the server pages results. On top of that, the empty catch means a failed count just leaves CountValue untouched with no trace.

I'll branch on CountUri. When it is "/$count" I'll read the result with FindScalarAsync<long>. Otherwise I'll pass an ODataFeedAnnotations object and use annotations.Count, falling back to entries.Count() when the server sends no count. Errors go through BoardAsyncLogger using the same message format the REST adapter uses. The test should load metadata first, then count Products on both V4 and V3 and expect "5" each time.